When a VNC setting is read back without its binary part, the settings panel shows the designer defaults in its controls, but the saved object still has no VNC payload. Opening and saving such a setting should store proper defaults, for example port 5900, instead of nothing.

Today the VNC settings panel casts `_currentSetting.BinarySettings` to `VncSettings`. If that comes back null, it returns early, and each control keeps its designer default. This happens when `SetBinSettings` is given an empty array. The form looks fine, but `GetSettingObj().BinarySettings` is still null, so nothing real gets saved. I could fill the controls from hard-coded values instead. Creating a fresh `VncSettings` is simpler: I assign it to both `_settings` and `_currentSetting.BinarySettings` and let the normal load path fill the controls. That way the defaults live in one place, the payload class. The list binding and `CheckTabPages` then run just as they do for a stored payload.

The existing panel test should gain a case. It builds a `VncSettingsBase` with an empty byte array, creates a new panel of the same type, and calls `SetSettingObj`, `CreateControl` and `InitOnce`. It then checks that the saved `VncSettings` has port 5900. That pins down that the defaults come from the new payload.